During a field adventure, pitching the tent should rest out the rest of the current day. Today it doesn't. Setting up the tent zeroes the day's clock and pauses time, so the day only rolls over once the tent is packed up again. The date and the remaining-days count stay wrong while the daughter is resting. Resting in the tent should finish the current day at once: the calendar moves forward a day, and the adventure continues with one fewer day left. If no days remain, the daughter should go home as before.

Right now `EvnMgr.Update` keeps `_curRemainTime` as the time left in today only, with `MxaTime` fixed at 24. It counts the clock down by `Time.deltaTime * TIME_RATE`, but only outside event mode, dialogs and the tent. Each time the clock reaches zero it calls `AddDate`, decrements `RemainDate`, and either refills the clock or calls `ForceReturnHome`. The tent handler in `GameField` sets `IsTentActive` and zeroes `_curRemainTime`. But the early return for `IsTentActive` comes before the day check, so nothing happens until the tent is struck. That pause-and-check coupling is the cause of the bug.

Making the tent handler call `AddDate` itself would copy the day-rollover and return-home logic into a second place. Instead I'll have `_curRemainTime` track the whole adventure, `RemainDate * DAY_TIME`, set when `BattleTrainingStart` arrives. `MxaTime` takes that total too. Only the countdown is gated by the pause conditions. The day check always runs: while the ceiling of `_curRemainTime / DAY_TIME` is below `RemainDate`, it adds a date and decrements the count. The tent then only needs to set the clock to `(RemainDate - 1) * DAY_TIME`. The ceiling falls below `RemainDate` right away, so the day passes in the same frame even though the tent stays up and time stays stopped. Because it is a loop, a large frame step that crosses more than one day boundary is also handled.

Edge cases: a fresh start must not advance, since the ceiling equals `RemainDate` exactly. When the count reaches zero or the clock runs out, I zero both `_curRemainTime` and `RemainDate` before returning home, so the `RemainDate <= 0` guard stops it repeating. A tent on the last day drives the count to zero and sends her home. Whether the tent is offered then probably needs checking in the field menu. Tests should pin down that the tent moves the date one day and drops the remaining count while time stays frozen.